The cyclic-data auto-code generator no longer builds. It refers to enum members under names that the mapping, link-direction, IEC data type and parameter access enums do not seem to carry any more: IecObject, Standard, Output and Input, AppComm and Sercos, Any, DWord and Word. Neighbouring link, validation and file-download code has the same naming mismatch. I want the generator to compile against the current enum definitions and keep producing the same GVL code blocks: the same slot, data type, access type, comment and input/output choice for each mapping. That way code generation for cyclic links works again.

The generator's code-block builder does several things. It sets Slot from the mapping only for one mode and to 255 for every other mode. It picks the data type through GetStdIecDataType when the mapping is IEC-standard. It chooses the access type from the mode and whether Menu falls within 70 to 79 inclusive. The link-classification pass skips a link whose mappings are all of one "no real mapping" kind. It sets the coupler search flag for an output link with more than one partner, and it sends lone output links to the OUT GVL. The IN and OUT GVL builders filter out the same kind of mapping and pass an "is input" flag based on direction. All of these lean on enum members by name, and those names appear to be stale.

The cause is a naming drift, not a logic fault. The other link and validation files are being moved onto the same vocabulary: Publish and Subscribe for direction, Empty for the unset mapping type, NameOnly, Block and Can401 for mapping types, Synchronous for the link type. So I align this file with those names. In this file, Output and Input become Publish and Subscribe. The excluded mapping type becomes MappingType.Empty, which is the member the validation code uses to drop unset mappings. IecObject becomes NameOnly. The one mode that keeps its own slot becomes Variable. For access, AppComm becomes PlcRegister and Sercos becomes Normal. For the IEC types, DWord, Word and Int become UDINT, UINT and INT.

One name has no direct twin. The fallback data type was Any, and I use DINT both as the default in GetStdIecDataType and for the non-IEC branch of the code block. That is a judgment call rather than a rename, so it is worth a second look against whatever consumes DataType downstream. I choose it over inventing a new enum member because the enum is shared, and adding a member here would push the mismatch into other files. The same goes for the mode passed where a link is added with a fixed mode: NameOnly is the closest match to the old IEC-object meaning.

There are some edge cases. The 70-to-79 menu check must stay inclusive at both ends. It must also apply only when the mode is not Variable, so that the mode test and the range test keep their original pairing. The skip test uses All, so a link with no mappings at all still counts as "all Empty" and is skipped. I keep that as it is. The comments here still speak of "Standard" mappings and modes. The code meaning carries over to Variable and Empty, so the comments read a little loosely after the change. Still, they describe the same behaviour.

Other files need the same treatment, and they are being changed alongside this one. The links file switches its capability choice to Synchronous and its download-mode check to Ecmp. The file-download code uses new FileDownloadStatus names and out parameters for ResponseWaiting. It also drops the System.Data import, whose MappingType would clash with the links' own. Anything else that still uses the old member names probably needs a pass too.

A test should pin the type mapping: "std:udint", "std:uint" and "std:int" give UDINT, UINT and INT, and any other string gives DINT. For the code block, it should check three things. Slot keeps the mapping's value only in Variable mode, and is 255 otherwise. The access type is PlcRegister for menus 70 and 79 outside Variable mode, and Normal for menus 69 and 80 and for anything in Variable mode. The comment text follows the iecStd flag. Further tests should check that a link of only Empty mappings lands in no GVL, and that a lone Publish link sets RequiresOutGvl. A final test should check that the "is input" flag is true only for Subscribe.